The paper-size option that builds the "cm x cm" and inch labels has explicit double casts around the page width and height values before handing them to the unit converters. They add noise to two already very long lines, and they are probably flagged as redundant casts. I want these conversions cleaned up so the code reads plainly. The computed sizes, the rounding and the label text must stay exactly as they are: 816 px should still show as 21.59 cm and 8.5 inches.

In both branches, the size is built by rounding `UnitConverter.PixelsToCentimeters` or `PixelsToInches` applied to `current.Width.Value` and `current.Height.Value`. The rounding is to 2 places with `MidpointRounding.AwayFromZero`. Each value is cast to double first. `Value` suggests `Width` and `Height` are nullable. If the underlying type is already double, or converts to double implicitly, the cast does nothing, and dropping it gives exactly the same arguments.

I leave the rest of the expressions as they are: the rounding mode, the 2 decimal places, the culture-dependent `string.Format`, and the space-padded inch label. The comments about midpoint rounding and the comma decimal separator stay true. Before editing I need to check two things. First, the declared type of `Width.Value`, because a decimal would stop compiling without the cast. Second, whether the converters have overloads, such as a float one. Removing the cast could then change which overload is picked, and with it the precision of the result, which would shift the rounded labels. If neither applies, the change is purely cosmetic.

No other code should need to change. A test should pin the current output. An 816 px width should give 21.59 cm in the metric branch and 8.5 in the inch branch, and a size that lands on a midpoint should still round away from zero. Running the label formatting under a culture that uses a comma separator would confirm that nothing about the text shifts.